The end-to-end test for a downloaded inspection order creates a sanction entry through the sanction/deadline dialog. Today it fills in only the deadline, the time unit and the sanction level. The deviation text the inspector types into that dialog is never checked, so nothing shows that it reaches the saved sanction entry. The test should also enter a deviation description, here "Zaun defekt", and confirm that it ends up on the entry in the sanctions grid next to the deadline values it already checks.

The probe for the "pages" scenario opens a new entry on the sanctions page. It sets txtSanktionUndFristenManagement_Frist to "2" and chooses "W" as the time unit and a fixed sanction level Guid. It then focuses the OK button and invokes btnSanktionUndFristenManagement_OK_Click through reflection. After that it reads the single row's ListObject from grdSanktionen as a SanktionUndFristenManagement. Frist, Zeiteinheit and the day difference between FaelligAm and FristVonDatum are joined into the answer, and OnTheDownloadedOrderASanctionANoteAndThePersonFormsAreMade expects "2,W,14" as the first segment. The deviation field, txtSanktionUndFristenManagement_AbweichungText, is never touched, so losing that value would go unnoticed.

I will fill the deviation text box in the same callback, before the combo choices and the OK click. I focus it before setting Text because the form probably binds or validates on focus change. Focusing it and later moving focus to the OK button mirrors what a user does and should cause any binding to write the value. Setting only Text could leave the value unbound and give a false failure, or hide a real one. I probably also want to check how the other text field commits its value, since it is set without focus. Putting the deviation entry after the deadline keeps the focus sequence natural.

The answer then gets entry.AbweichungText as a fourth comma-separated value. The expected string becomes "2,W,14,Zaun defekt" followed by the unchanged remaining segments. "Zaun defekt" contains no comma or semicolon, so it will not confuse the separators. The test therefore pins down that the typed deviation survives the dialog's OK handler into the grid's data object. Nothing else needs to change, since the save, memo and person checks that follow are independent of this field.